The unmanaged-memory helpers in the INtime class carry leftover scaffolding. Each catch block copies the caught exception into a local `ex` before wrapping it in an `INtimeException`. The message-descriptor conversion routine builds its result through throwaway temporaries (`tmp`, `retBool`) instead of assigning and returning directly. None of this changes behaviour, but it adds noise, can trigger "assigned but never used" style warnings, and makes these small wrappers harder to read. I want these helpers simplified so they read cleanly. Behaviour must stay exactly the same: same exception type, code, message and inner exception, and the same return values.

Today every small allocation wrapper follows the same pattern: `GetUnmanagedStringBuffer`, `GetUnmanagedString`, `GetManagedString`, `FreeUnmanagedString`, `GetBytes` and `FreeBytes`. Each declares `Exception ex = null` up front. Inside the catch it assigns `ex = e` and then throws `new INtimeException(E_MEM, ex)`. `FreeUnmanagedString` is the exception because it passes its own message string as well. The local is never read anywhere except on the line right after it is assigned. It is purely an extra hop. Passing `e` directly as the inner exception gives the same object, so the thrown exception's type, code, message and InnerException are unchanged.

The tail of the message-descriptor routine that reads a byte buffer is the same story. It calls `GetMessageDescriptorFromBytes`, converts the result with `GetManagedMsgDesc` into a local `tmp`, copies `tmp` into the `desc` out parameter, and frees `pSrcArray` with `FreeBytes`. It then sets `retBool = true` and returns it. Assigning the conversion result straight to `desc` and returning the literal `true` keeps the order of operations the same: `desc` is still set before `FreeBytes` runs.

I could go further, for example collapsing the try/catch blocks or rethrowing with a filter. I'll avoid that. Callers may probably depend on getting `INtimeException` with `E_MEM` rather than the raw framework exception. Any reshaping of control flow would also be a behavioural change hiding inside a cleanup. The narrow edit is removing the dead local and the temporaries and nothing else.

There are a few edge cases to keep intact. In `FreeUnmanagedString`, the null check on `_psz` stays inside the try, and I'm only touching the catch. In `GetUnmanagedStringBuffer` and `GetBytes`, the zero-fill loops after the try are untouched. In the descriptor routine, `FreeBytes` can itself throw `INtimeException`. That happens after `desc` is already assigned, as it does now, so ordering is preserved. Nothing else should need changing, since no signatures move. A quick search for other `Exception ex = null` remnants elsewhere in the class might still be worth a look for consistency, but I'll keep this edit to these helpers.

For tests, the useful checks are about sameness. A failing allocation or free should still surface as `INtimeException` with code `E_MEM`, with InnerException being the original framework exception. `FreeUnmanagedString` should keep its specific message text. The descriptor routine should still return true and fill `desc` with the same values `GetManagedMsgDesc` produces for a known byte buffer.